Older call sites build the text progress animation with an int duration in milliseconds and their own names for the three flags. Those calls no longer compile against the current constructor. They should work again without edits, with the same flag order and meaning.

The class has one constructor that stores the node and takes a float duration along with from/to values, a formatter and three booleans. Older callers pass an integer millisecond duration and use different names for the flags: tillFinishTimer, startFromEnd and useAbsValue. The flags are in the same order and mean the same things: wait until the count ends, always animate, and write the end value when it ends. Positional calls with an int duration probably already widen to float, so the likely breakage is from callers that use named arguments. The simplest fix is an overload with those parameter names that casts the duration to float and chains to the existing constructor. That keeps all the behaviour in one place instead of duplicating field setup.

The risk is ambiguity. A purely positional call with an int duration now matches the new overload exactly, so it binds there, but the result is the same because the overload only forwards its arguments. I still need to check whether other call sites or related interfaces, such as the ISceneBehavior change, need matching updates. A test should build the action through both constructors with identical inputs and assert the same duration and flag behaviour, including that writing the end value on finish still happens.